Several tests check the main mixer volume by calling the mixer's float lookup with the "Main_Volume" parameter into an out variable, then asserting on that variable. This two-line pattern is repeated in the job tests and the rule tests. It is noisy and easy to get wrong, for example by reusing a stale `db` variable. Each volume check should read as a single assertion, with the mixer lookup kept in one place.

Right now every volume check in the job tests (Job01_StartAndHomeMenu and the settings test around volume_down and sound_toggle) and in the rule tests follows the same pattern. It calls `Scenes.Mixer.GetFloat("Main_Volume", out float db)`, asserts on `db`, and later calls it again with `out db` to reuse the variable. The parameter name is a string literal that is duplicated at every site. A typo in that name would only make GetFloat report failure, and the test would then compare whatever value ended up in `db`. The later calls also depend on the earlier declaration of `db`, so reordering or deleting one check can break the next one.

I'll put the lookup into a static `MainVolume()` on `Session`, next to the other helpers there, and have it return the dB value. Each call site then becomes `Assert.Equal(expected, MainVolume())`. The test classes probably already import Session's statics, given how they call `Find` and `Colour` unqualified, but I still need to check that. I'm not changing the helper's semantics: it still ignores GetFloat's bool result, the same as the current inline code. The expected values stay as they are: -20, -40, -10, -70 here and 0, -70 in the rule tests. The existing assertions keep pinning the mapping from volume level to dB, and no new test is needed.